The Moga controller scripts test their boolean state in a roundabout way. Each Update declares a local that is always true and compares flags such as MogaControls.IsMogaControls, Welcome_script.welcome and the Pro-controller check against it, sometimes with == and sometimes with !=. In the garage script this local is named il, and it appears in nearly every button and stick condition. Readers have to confirm the local never changes before they can trust any branch. The scripts should test these flags directly, and the controller behaviour must stay exactly as it is today.

In the garage controller's Update, the first thing that happens is a local bool il set to true. A comment already says it exists only to be compared against. It is then used in the outer IsMogaControls check, in the A, B and Start handling of the welcome screen, in the R1 shortcut, in the isCMogaP test that gates the D-pad, in all four D-pad directions, and in the four stick branches. Nothing ever assigns it again. So every "== il" is just the flag itself, and the local is noise that makes each condition longer and hides what it really tests.

The fix is to drop il and test the flags directly. Writing "== true" would be the other obvious option, but it is still redundant. The shop, race, tutorial, disconnected and base MogaControls scripts have the same habit under the names ret, MogaControllerExists and IsMogaPhone. I want all of them to use one style, so I'll apply the same treatment there. In the tutorial script, "IsMogaControls != ret" becomes a negation of the flag, and "ret1 == ret" becomes just ret1. I'll leave "ret1 == false" and "pauseG == false" as they are. They don't involve the local, and changing them is outside this cleanup.

The main risk is accidentally changing meaning. Comparing a bool with a bool that is always true is exactly the bool, so every rewrite is equivalent as long as the compared values are plain bools. If Welcome_script.welcome, chrismas_tree_script.start_android or car_controller_gear.departrotation were some other type, dropping the comparison would either fail to compile or change behaviour. That needs a look. The compiler will catch a non-bool type.

The garage file needs care in its single-line stick branches. These are chains of nested ifs without braces, where each else binds to the inner if. The comment there points out that with the welcome screen still up, a stick push is used up without moving the selection or logging. I only change the outer condition and keep the dangling-else structure untouched, so that behaviour stays the same. The early returns in the button and D-pad blocks, the 0..7 clamp at the top, and the grid rules for up, down, left and right also stay as they are.

In the other scripts the local's name sometimes appears in comments. In the base script, the comment claims the local is always true. Once the local is gone that remark no longer fits, so I'll cut it down to the part about the static flag being set elsewhere. In the race script, ret1 is a separate local holding the Pro check and must stay. Only the comparison against ret goes. In the disconnected script, the guiTexture.enabled checks become direct tests of enabled.

There's no new behaviour to test, so the useful tests pin down equivalence. For the garage selection grid, I'd drive the D-pad and stick with welcome true and skippy 1 and check each transition: up from 0 or 1 to 4, 4 to 6, down from 6 to 4 and 7 to 5, and right refused at 3, 5 and 7. With skippy 0, A, B and Start should call Welcome2 and return. With welcome false, R1 and the D-pad should do nothing. With IsMogaControls false, the whole block should be skipped. Comparing these outcomes before and after confirms the cleanup changes nothing.